The prayers view no longer builds because its left and right chevron labels refer to the Font Awesome glyphs and font family through a short `Resources.` prefix that now resolves ambiguously. The view needs to compile again, with the chevrons looking the same as before.

The view builds two chevron labels whose `Text` and `FontFamily` come from `Resources.FontAwesome` (`ChevronLeft`, `ChevronRight`, `FontLight`). Inside the `Obvodor.Views.Prayers` namespace, the simple name `Resources` probably binds to something other than the `Obvodor.Resources` namespace, most likely the page's own `Resources` member from Xamarin.Forms or a closer symbol of that name. The compiler then looks for `FontAwesome` on the wrong thing. The same kind of break shows up elsewhere: the goals page has the same problem with `Resources.FontAwesome.Plus` and with `Google.Firebase.Firestore`.

I could add `using Obvodor.Resources;` and write `FontAwesome.ChevronLeft`, as some other views do. Writing `Obvodor.Resources.FontAwesome` in full is the smaller change, though, and it cannot clash with anything a using directive would bring into this file. The glyphs and font stay the same, so nothing changes at runtime. The check that matters is that the project compiles and that both chevrons still render in the light Font Awesome face.